The list of seven UiManager menu panels is written out twice: once in the Zone1 tests' Showing() helper and again in the scene's Report(). If a panel is added or renamed, the two copies can drift apart. That lets the tests and the report disagree about which menus count. There should be one shared list.

Right now Showing() in Zone1_Tests builds its own array from Ui._Main_Menu_Panel through Ui._Settings_Menu_Panel, filters on gameObject.activeSelf and returns the names. Zone1_Scene.Report() repeats the same seven fields in the same order, then formats the name plus transform.position. I'm moving the array into a public static helper on Zone1_Scene. Report() and the test then both draw on it, each keeping its own projection: the test wants bare names and the report wants names with positions. I'd rather not have Showing() parse Report()'s text. That would tie the test to the report's wording. The helper should read UiManager._Script at call time, not cache it, so it still matches whatever scene instance is live.

While I'm in Zone1_Scene, the input-script parser has four near-identical dropdown cases: resolution, texture, antialiasing and vsync. Each parses an int and sets the dropdown's value. I'll fold them into a name-to-TMP_Dropdown lookup with one guarded case. The explicit cases for fullscreen and music stay where they are. The existing Keys_open_and_close_the_menus test should pass unchanged, since the order and the panels match the old list.